The shared object DTOs now expose the active flag and lifecycle as `Active` and `LifeCycle`, replacing `IsActive` and `LifeCycleID`. The user-management contact code still sets the old names, both when a new contact is created and when contacts are listed. It no longer builds against the DTOs. Contacts should fill the renamed properties with the same values as before, so that creating and listing contacts behaves exactly as it does today.

Two places in the contact code fill these fields. When a new contact is created, it takes an ID from `SequenceGenerator` and sets `IsActive` from `lStatus.ACTIVE` and `LifeCycleID` from `lObjectDef.DEF_LC`, alongside `StatusAllowModify`, `Status`, `LogHistory` and `LifeCycleVersion`. The contact listing projection builds each DTO with an object initializer, mapping `.LifeCycleID` from `lContacts.LC` and `.IsActive` from `lContacts.ACTIVE`. The same rename is being applied in workspaces, plate, sample, worksheet, request, info-field authorization and attribute code. Those places now read or write `Active` and `LifeCycle`, so this file has to follow. The new names also line up with the `ACTIVE` and `LC` columns and with `ObjectDefaultValues.Active` and `.LifeCycle`.

I could keep `IsActive` and `LifeCycleID` as aliases on the DTO, but that leaves two names for one value. The projection here is probably translated by Entity Framework, which needs the initializer members to be real mapped properties. So I'm renaming the uses directly. Only the property names change. The values and the fields around them, such as `LifeCycleVersion`, `StatusAllowModify` and `Status`, stay as they are. I still need to search the rest of this file for any other read of `IsActive` or `LifeCycleID`. A test should create a contact and check that `Active` and `LifeCycle` match the status and the object definition's default lifecycle. It should also list contacts and check that `ACTIVE` and `LC` come through unchanged.